The main window's menu has no way to open the patient admission screen (Paziresh) or the screen for services given to patients (ServiceBimar). Both screens are meant to ship with the build, so staff need menu items that open them, the same as Bakhsh, Bimar, Pezeshk and Service.

MainForm already has one Click handler per menu item, each of which creates a new form and calls Show, for example Service from ServiceToolStripMenuItem. The Paziresh and ServiceBimar forms exist, but no handler opens them. So even if their menu items are on the strip, they do nothing when clicked. I follow the same pattern: PazireshToolStripMenuItem_Click opens a new Paziresh, and ServiceBimarToolStripMenuItem_Click opens a new ServiceBimar. Each click gives a fresh instance, the same as the existing items. I don't add a shared or reused form.

The Handles clauses only compile if the designer declares both menu items with exactly those names. I still need to check that, and check that the items sit at the top level of MainMenuStrip. MainFormTests now lists six screens and asserts that the strip's item count equals that length, so there must be exactly one top-level item per screen. The screens' own tests cover inserting, editing and deleting rows separately.